The editor overlay that puts focus on a numeric field and shows the drawing view's current value no longer fits the reworked overlay and browser APIs. The increment overlays now expose their adapter under a different name, and `AppContext` has to be reached differently. The overlay needs to build and keep working the same way as its sibling overlays.

Update fetches the root controller as a `DrawingsViewController` through `AppContext.Instance`. It focuses the field through `adjuster.Adjuster.Field` and then asks the adjuster to refresh from the controller's `TouchDrawView`. The increment overlays now expose an `Adapter` property, and `DrawingsViewController` is reached through the `Meltetix.TouchDraw.Browser` namespace. The call has to become `adjuster.Adapter.Field`, and I need that import. Once that namespace is in scope, a bare `AppContext` is probably ambiguous or resolves to the wrong type, so I qualify it as `MonoTouch.AppContext`.

The sibling float overlay's Update takes exactly the same route, and I mirror it here rather than inventing a different route. I drop the imports that look unused: `Browser.Views`, `Editor.Tools`, and `Actions.Core`. I should still confirm nothing else in the file depends on them. A test should open a drawing in the editor and call Update, then check that the field becomes first responder and shows the state's stored value.